ProtobufSerializer does not compile because its Serialize and Deserialize overrides declare an access level that C# rejects for this override. The TCP message types need to encode and decode to exact protobuf wire bytes, and nothing can build or be tested until that error is fixed.

The Serialize(int key, object value, ProtoWriter dest) and Deserialize(int key, object value, ProtoReader source) overrides are declared protected internal. TypeModel is probably defined in the protobuf-net library, which is a different assembly. C# requires an override of a protected internal member from another assembly to be declared plain protected, so the compiler rejects these two methods. I will change both to protected override. I could instead change the base declaration or expose internals across assemblies, but I don't control the library, and nothing outside this class calls these methods directly. The method bodies, including the key-indexed cast, stay the same, so runtime behaviour does not change.

With the class compiling, tests should pin down several behaviours. Each message must encode to hand-computed hex and decode back to an equivalent value. Decoding into an existing instance must keep fields that are absent from the input. Unknown fields must survive a decode followed by an encode. A subclass of a message must be refused. Null or empty fields must encode to an empty body.